Searching abstracts on behalf of the notation or re-condition screens currently fires the general search-completed event. Every listener reacts to every search. Each kind of request should notify only its own listeners. Also, the accessory-list load ignores the caller's callback, which never runs and should.

The abstract search method always raises SearchAbstractCompleted with the result. That happens whatever the caller intended, even though the method already has isNotationRequest and isReConditionRequest values. So screens that subscribe to the general event also receive results meant for notation or re-condition, and the other way round. I route the result instead. The general event fires only when neither flag is true. SearchAbstractForNotationCompleted fires when the notation flag is true, and SearchAbstractForReConditionCompleted fires when the re-condition flag is true. I use IsTrue() so that a null flag counts as false, which keeps current callers on the general event. If both flags are true, both specific events fire and the general one does not. I keep this as separate checks rather than an else chain, so a caller that sets both still gets both notifications. Those two events need to exist on the class; that still needs a check.

In the accessory-list method a callback parameter is accepted but never invoked. I invoke it with the result, when it is not null, before raising accessoryListCompleted. Tests should check that each flag combination raises exactly the expected events, and that the callback runs once while the event still fires.